The topic-list permission code in the QYHInterunitCircleCommunity plugin wraps several boolean expressions in redundant "? true : false" ternaries. They cover the reply-permission flags, ShowAuthor and EnableReply. The noise makes these access rules harder to read and review. The expressions should read as plain boolean conditions, and every topic's author-visibility and reply results must stay exactly as they are.

For each topic row, the loop computes enableReplyByTypeID from the character at index 11 of r.Right and showReply from the character at index 2. Both guard against a null or whitespace Right. It then sets r.ShowAuthor from IsShowAuthor or the creator matching CurrentUserInfo.TypeID, and r.EnableReply from the reply flag, admin status, the column master check or showReply. Every one of these conditions is already a bool, so the trailing "? true : false" only converts a bool to the same bool. The EnableReply line is the least clear. Without knowing that ?: binds more loosely than ||, a reader could think the ternary applies only to showReply. In fact it wraps the whole disjunction, so the result is the same either way.

I'll just drop the ternaries and assign the expressions directly. Short-circuit order is preserved, so Substring is still reached only after the IsNullOrWhiteSpace guard. The index-11 access can still throw when Right is non-blank but shorter than 12 characters. That is existing behaviour and out of scope for this cleanup. The surrounding comments already describe the logic and still match. A test should cover null Right, an admin user, a column master and a creator, and confirm ShowAuthor and EnableReply come out the same as before.